The two selection handlers in McpCommands no longer fit how a show selection is now retrieved from a timeline. Their local selection variable is declared nullable, which no longer lines up with the out parameter of Timeline.TryGetSelection. They should compile cleanly again and behave exactly as before.

Both handlers first look up the selected show timeline and return if it is null. They then declare a local selection as ShowSelection? and hand it to Timeline.TryGetSelection as an out argument, returning silently when that call reports no selection. The out parameter's type is changing elsewhere, probably to a plain ShowSelection with the null case carried only by the boolean result. If ShowSelection is a struct, an out argument must match the parameter type exactly, so a nullable local would no longer compile. If it is a class, the nullable annotation would only add noise.

The simplest fix is to declare the local as ShowSelection. I could keep it nullable and use null-forgiving or .Value at each use, but that pushes noise into code that is only reached after TryGetSelection has returned true. Switching to an inline out var would also work, but it would restyle more than needed. The early returns on a missing timeline or missing selection stay as they are. Any other callers of TryGetSelection still need checking for the same mismatch. A test should confirm that with no selection nothing moves and nothing is logged, and that with a selection the handler proceeds as before.